The plant reporter data view still uses the old table type, AqaDataTable. The hierarchical data view base it overrides now declares its node tables as PelberaDataTable, so this file no longer matches its base contract. It should use the same table type as its siblings and the base, so that the reports project builds and behaves consistently again.

PlantReporterDataView overrides PrepareDataTable(NodeView) from HierarchicalDataView, and HierarchicalDataView declares that abstract method with a PelberaDataTable return type. NodeView's constructor now also takes a PelberaDataTable. The override here still returns AqaDataTable, and the private PrepareDataTable(ReportInfo) helper and the null table that GetChildNodes hands to each PlantReporterNodeView are typed the same way. The override signature no longer matches the base, which probably stops the file from compiling. The sibling views, PlantReporterQueryDataView and ProjectQueryDataView, are being moved to the new type in the same way.

I'm changing only the type, in the override return, the private helper return and its local, and the null local in GetChildNodes. I am not adding an adapter or conversion layer, because the base type itself is changing. Behaviour should stay the same: GetChildNodes still passes null so listing runs no query, and the override still returns null when IncludePOs is false. I still need to check PlantReporterNodeView's constructor parameter and any other AqaDataTable uses in the rest of this file. A build of the reports project is the real check, plus a test that children are listed with no table built.